Users of the alternating least squares component code who want a plain singular value decomposition, or classical principal components of the correlation or covariance matrix, have no way to ask for them today. They can only pick the L1, L2 or LTS fits and the existing normalizations. They want to select an SVD-based fit, and to name the correlation and NIPALS-style covariance normalizations directly. This is so results can be compared with standard PCA without working out which normalization matches.

The estimation switch covers only L2Estimate and LTSEstimate in the lines I have here; any other ALSMethod value falls through and returns double.NaN. I am adding an SVD member to the enum, so it needs its own case, or it would silently produce NaN. The new SVDEstimate builds an SVD of x and returns the first columns of U and V with D[0] as the scale. I clone the columns so the caller does not hold views into the decomposition. The decomposition cannot take missing cells, so when hasMissing is set I fall back to L2Estimate. On complete data the L2 alternating fit converges to the same leading component, so the fallback stays consistent apart from the skipped cells. The sign of the singular vectors is arbitrary and may differ from the L2 result.

For the normalizations I do not write new centering code. Correlation PCA is exactly what NormalizeColumn already does, and NIPALS covariance PCA is SubtractColumnMean, so both become extra case labels on the existing blocks. Other switches on ALSNormalizationMethod elsewhere probably need the same aliases, and that still needs a check. A test should check several things. On a complete matrix, SVD and L2 agree up to sign. With NaNs present, SVD returns the L2 result. Correlation matches NormalizeColumn and NIPALS matches SubtractColumnMean.